In the project-closing form, entering the closing date does not load the project's receivable from the books. The total receivable box stays empty and the grid of useful accounts stays blank, so the user has to type the amount by hand. Also, choosing an account, contact or project from a drop-down list replaces its text with a type name instead of the chosen entry's caption. The receivable and the grid should fill from the books, and every list should show the chosen caption, so a closing can be recorded without retyping figures.

The query that gathers the useful accounts is built by joining string fragments. After the part on tabellacontiutili, the next fragment holds only UNION, and the next begins with TOP (100) PERCENT, so the second branch has no SELECT. Further down, the WHERE on TabellaContiUtiliTransfersHq starts with a stray apostrophe, so the server gets a quote character where a WHERE clause should be. Either fault alone makes the statement invalid. The routine has an errore: label, so the failure is probably sent there quietly, which fits the empty receivable and empty grid. The fix is small: put SELECT right after UNION and take out the apostrophe. The Or T1.Id list that follows then becomes the real filter. I need to check that its bracket still closes before the next clause.

The second fault is in the SelectionChangeCommitted handlers. They set the combo's Text to SelectedItem.ToString. On a bound combo that item is probably a DataRowView, so the text becomes a type name and not the caption. GetItemText(SelectedItem) uses the control's own DisplayMember, so it gives the shown caption for any data source, without my guessing column names. Here that covers DCBItemT, DCBItemAF and DataComboPl. The same pattern sits in the other ChiusuraProgettiUltima handlers (DataComboT, DCBitemOng, DCBItemPL, DCBItemD, DCProgettoL), and they must change together. DCProgettoL then has its text overwritten by CaricaValore anyway, so there the fix matters only in between.

One edge case: if SelectedItem is Nothing, GetItemText returns an empty string. ToString would throw instead. The handlers that exit early on a Nothing SelectedValue stay as they are. DataComboPl runs under On Error Resume Next, so nothing changes there either.

The test should stop typing CreditoTotale itself. It should seed a partitadoppia receivable on account 300 for project 10000001 with report project 10000002. After pressing Enter on the closing date, it should assert that CreditoTotale reads "1.000,00" and that DataGrid5 holds exactly one non-new row. Since the seed adds a transaction, the closing's number should be found by idprogettorendiconto and the 30/06/2024 date, not by the last number. The movements should still be 300 on credit and 320 and 330 on debit.